The backup save path in SaveStateExporter stores the planned save appendix in a local whose name suggests it holds the tertiary appendix, which misleads readers. The writer cleanup also uses an unneeded cast. Tidy both so the code reads as it behaves, with no change in behaviour.

In the tertiary backup routine I copy s_file_appendix_to_use into a local before forcing the write to the tertiary file. Afterwards I put it back, because save_game_state_to_file switches the appendix on success and the A/B alternation would otherwise be lost. The local is named original_tertiary_file_appendix, yet it holds whatever appendix was planned before the backup, normally primary or secondary, never tertiary. The comments already describe it that way. Renaming it to original_file_appendix makes the save-and-restore intent obvious. Only the declaration and the one restore line use the name.

In the finally block the writer is disposed through an explicit (IDisposable) cast. The writer's type is probably already disposable, so calling Dispose directly on file_writer is enough and does the same thing. I'll confirm that it compiles. Behaviour doesn't change, so existing tests should pass untouched. If there is a test that the appendix is restored after a backup, it should keep passing.